The project fails to build because each hook class under the On.UnityWebSocketSharp namespaces is declared twice. One file holds the orig_/hook_ delegate types. Other files declare a class of the same name that holds the events and repeats some of those delegates. I want a single definition of each hook class, with every delegate type existing exactly once. Subscribers should then be able to write handlers against types such as hook_Close or hook_ReadFile and have them match the events, with no ambiguity.

In this file, the static classes WebHeaderCollection, HttpListenerWebSocketContext, TcpListenerWebSocketContext, WebSocketContext and HttpRequestEventArgs declare only delegate pairs: orig_ctor/hook_ctor, orig_Close/hook_Close, orig_ReadFile and the rest. The event-bearing files declare non-partial static classes with the same names in the same namespaces. Two non-partial declarations of one type do not compile. Those files also redeclare delegates such as hook_ctor, orig_Close_HttpStatusCode and hook_tryReadFile, which would collide even after merging.

The cleanest split keeps all delegate types here and all events and reflection lookups in the other files. That means marking every one of these classes as partial, in this file and in each event file. I can then drop the duplicate delegate declarations from the event files. The alternative would be to move the events into this file, or to delete this file's delegates. Either way one class would end up carrying two unrelated concerns. This file also documents delegate shapes, such as the untyped self and the missing self for static targets.

Every part has to say partial, or the compiler rejects the merge, though static on one part makes the whole class static. Before deleting a duplicate, I need to check that its signature matches the one kept here exactly. For example, HttpRequestEventArgs.orig_ReadFile takes a System.EventArgs self and a string path in both places. The ctor hooks take an object context in both. WebHeaderCollection and WebSocketContext probably have event files of their own that need the same partial keyword, so I should check them. Doc comments that sat on the deleted delegates are worth folding into this file where they add information. A test should first show that everything compiles. It should then show, through reflection, that each On class exposes exactly one nested type per hook_/orig_ name, and that each event's handler type is that same nested delegate.